The button on the manual profile settings control never shows its translated text. It always shows a placeholder string. The control should display the German label from the language data, found reliably for this control, so the settings dialog is localized rather than showing meaningless text.

The constructor calls setLanguage("de") first and then assigns the placeholder "efgwegwegwe" to button1.Content. Whatever the translation wrote is overwritten right away. The lookup itself is also weak. It passes this.Name to LanguageBuffer.getTranslation. On a WPF element, that is the instance name a host may or may not set, and it is probably empty here. So the key is not something the language data can depend on. I'll move the setLanguage call after the placeholder assignment so the translation is the last write. I'll also key the lookup on this.GetType().Name, which is stable no matter how the control is placed.

The translation entries need to be keyed by the control's type name, and I still need to check that the language file matches. I also need to see what getTranslation returns when a key is missing. A test should construct the control and assert that button1.Content equals the "de" translation for the type name and "button1", not the placeholder.